Splitting a schedule into pieces never finishes when a merged cell in the repeated heading rows runs down to the last row, for example a heading merged from A1 to A5 with one repeat row. The split should end and still produce pieces instead of hanging the program.

The repeat-widening loop pulls any merge that starts inside the repeated rows and reaches past them into the repeat. It sets `repeat` to `Math.Min(b + 1, rows.Count - 1)` and sets `moved`, so the loop runs again. When a merge ends on the last row, `repeat` is capped at `rows.Count - 1`. The merge still satisfies `t < repeat && b >= repeat`, so `moved` is set on every pass and the loop never exits. The column loop works the same way against `columns.Count - 1`.

I keep the cap, because it is what guarantees one body row remains. I also add a guard so a merge only widens the repeat while `repeat < rows.Count - 1`, and the same guard for `repeatColumns`. Once the cap is reached, nothing moves and the loop ends. Such a merge still straddles the boundary, so how later code handles it probably needs a look. The test helper needs a way to write a merged range. The test should run the split on a background task with a timeout and assert that it completes and returns pieces.